The constraints project does not compile. The ConventionalPersonality_External and ConventionalPersonality_Internal classes are declared in full in several files, each with its own, conflicting constraint-level attribute, and several files import namespaces that do not resolve. The project should build, and each class should be registered once at a single level.

This file declares ConventionalPersonality_External as a complete static class tagged ConstraintSettingClass("ConventionalPersonality", ConstraintLevel.RecSet). Another file declares the same class in the same namespace, tagged with ConstraintLevel.Normal. The compiler rejects two non-partial definitions of one type, and the attributes disagree about the level. Merging every rule group into one file would make a very large class. Renaming the parts would probably break the lookup that finds these classes by the "ConventionalPersonality" name. So I will make each part partial and remove the attribute from the scattered parts. The attribute must then sit on exactly one part, or the class may not register at all. I still need to confirm which level it should carry and where that declaration lives. The Internal class has the same conflict, between CPSNR and PCR.

Here I will also drop the using directives for LogicInterface, GenericFixup and NodeRelatedUtilities, which probably do not resolve. First I will check that nothing in this file depends on them. A test should pin down two things: the build succeeds, and reflection finds one ConventionalPersonality_External type with a single ConstraintSettingClass attribute, with the HostNode methods from every part present on it.